The menu test world builds a thinner camera rig than the real game. Its depth of field only knows the playground camera. It has no background, near-background, foreground or near-foreground cameras, and nothing links the background camera to the camera's motion. The art-settings object carries only the manager, with no scene art settings beside it. Menu tests that run frames against this rig can diverge from the game or fail, so the rig should match the game's camera hierarchy.

Right now the menu builder adds a DepthOfField to the main camera and sets only its playgroundCamera. It then creates an ArtSettingManager child named "ArtSettingManager" and disables it at once. The depth of field probably reads its other layer cameras while it runs, and it stays enabled here. With only the playground camera set, the menu rig probably hits null references or takes paths the real scene never takes. The art-settings object is also missing the ArtSettingScene that the manager's work probably expects on the same object. The kept comment says the manager's per-frame work needs the scene's art settings.

The enemy builder's route is to switch the depth of field off. I don't want that for menus, because menu flows should exercise the camera the way the game does. So I wire the real layout instead. I create BackgroundCamera, NearBackgroundCamera, ForegroundCamera and NearForegroundCamera as children of the camera object and hand them to the DepthOfField. I give the background camera a BrownianMotionReference that points at a "CameraMotion" BrownianMotion child. For the art settings, I make the "ArtSettingManager" child hold an ArtSettingScene and add the ArtSettingManager to that same object, still disabled for the reason the comment gives. Other builders that make this rig may need the same wiring, which still needs a look. A test should boot into the menu and step frames with no errors from the depth of field. It should also check that the background camera's reference resolves to the CameraMotion component.